Code that looks up the Dexie-backed storage by name cannot find it, because the container offers no way to turn a storage name into the registered DefaultDbDexieStorage instance. The app descriptor also cannot be injected as a service. Both should be resolvable from the container so database helpers work.

The service setup registers DefaultDbDexieStorage as scoped, alongside singletons such as SharedData and PublicCacheData. Nothing registers the descriptor object that the extension method has in hand, and nothing maps a storage key to an instance. Other code probably needs both. DbHelper expects a DbResolver delegate that takes a key and returns the matching storage, so it can pick a database by name without referencing the concrete type.

I register the descriptor as a singleton. I also register DbHelper.DbResolver as scoped, so the storage it returns comes from the same scope as the caller. The delegate compares the key with nameof(DefaultDbDexieStorage) and returns null for anything else. That lets callers tell "unknown key" apart from a resolution failure, and the rename-safe nameof keeps the key in step with the type name. Registering a keyed dictionary would also work, but a delegate stays lazy and keeps the scoped lifetime.

The call sites of DbHelper still need a look, to confirm they pass that exact key and handle null. A test should check two things: resolving the delegate from a scope and calling it with the type name returns the same instance as resolving DefaultDbDexieStorage directly in that scope, and any other key returns null.